Two helper routines give wrong answers. PercentageChance(50) never returns false, so "half chance" events always fire. Wrapping an angle into the −π..π range flips its sign, turning 1.5π into +π/2 and pointing things the wrong way. Both should behave correctly.

PercentageChance calls the integer overload of UnityEngine.Random.Range, whose upper bound is exclusive. So Range(1, 100 / change) == 1 has one fewer possible value than intended. For change = 50 the call is Range(1, 2), which can only return 1, so the result is always true. Shifting the range to start at 0 and comparing with 0 gives 100 / change outcomes, with exactly one counting as a hit. That is the odds the name promises when change divides 100 evenly. Values that don't divide 100 still round through integer division, and that probably needs a separate look.

The angle wrapper subtracts or adds 2π when the angle is outside ±π, then negates the result. The subtraction alone already gives the equivalent angle, so the negation mirrors it. For 1.5π the function should return −π/2, and for −1.5π it should return π/2. I'll drop the negation in both branches and leave the bounds checks as they are. Tests should pin both directions of wrapping. They should also check that 200 draws of PercentageChance(50) include both true and false.